Replaying a score text's entry animation while it is already running destroys the whole score text instead of restarting the animation. Restarting should only cancel the running animation, so the text waits its start delay and enters again. Finishing an exit animation should still remove the object.

Both beginEntryAnimation and the exit/fade setup path in ScoreText call stopAllActions to clear any earlier animation object. In Trophy, that same call is documented as destroying the running animation object and the owning object with it, and ScoreText probably behaves the same way. So calling beginAnimationWithCallBack a second time, mid-entry, tears the text down, when it should reset the tween. At those two restart points I only want mAnimObj gone, so I destroy just that object. I avoid reworking stopAllActions more broadly because other callers may depend on it.

beginAnimationFinished is where the object really should go away. I keep stopAllActions there and add an explicit Destroy(gameObject), so removal after the finishing animation no longer depends on what stopAllActions happens to do. Trophy needs the same restart fix. A test should replay a ScoreText one frame into its entry. It should check that the object still exists after the start delay plus the entry time, and that it sits at _EndPos. The existing check that the object is null after the fade-out must still pass.